The BrandConnect callback helper is named MyDictionaryToJson, but it only builds "key = value - " text for debug logs, not JSON. That misleads anyone reading or reusing it. Give it a name that says it produces log text, in every class that defines it.

Right now LoadLevelAtSetTime has a private MyDictionaryToJson that walks the dictionary's enumerator and joins "key = value - " pairs into a string. The only callers I'm touching in this class are the Debug.Log calls in brandConnectDidInitWithCampaignInfoEvent and brandConnectDidFailInitWithErrorEvent. Its doc comment already has to warn that the result is not JSON, which shows the name is wrong. InGameMenuController has its own private copy with the same name, and brandConnectDidFinishAdEvent calls it before reading dict["credits"]. I'll rename both to DictionaryToLogText, update every call site, and cut the "not JSON" caveat from the comment, since the new name makes it redundant.

I'm renaming rather than making the output real JSON. Callers only log it, and changing the format would change log output without any benefit. Both methods are private, so no outside code can break. I'm not merging the two copies into a shared helper here, to keep this change small. No behaviour changes, so a build that compiles with no leftover references to the old name is the main check.